If the payment completes while a terminal menu dialog is open, the progress form tries to close underneath the modal menu. The menu stays up with a choice that no longer matters, and the flow can stall. When the payment completes, an open menu should be dismissed without a choice, and then the progress form should close cleanly.

Today OnMenu shows a MenuForm modally with ShowDialog(this) and keeps no reference to it. OnCompleted calls SafeClose, which marshals to the UI thread and calls Close on the progress form. If the completion arrives while the menu is open, that Close runs inside the menu's modal message loop. It closes the owner while its dialog is still up, and the menu is left with an answer nobody needs. I'll keep the menu in a field and record completion in a flag. Then SafeClose closes a visible menu and returns. Once ShowDialog returns, OnMenu sees the flag and closes the form itself, outside the menu's loop.

I don't close both forms together, because the order matters: the owner should close only after the dialog has unwound. If no menu is open, SafeClose behaves as it does now. The calling code also needs to unsubscribe a progress form after a failed pass, so that a form that never showed takes no later callbacks. A test should drive completion while a menu is open and check that both forms close and that Main returns a response.